The screen dump marks a row with "> " whenever it starts with any menu's highlighted text, even if that text belongs to a different menu. When several menus are open, or two menus share labels, rows in unrelated text objects get marked as selected. Only the row in the highlighted menu's own text should be marked.

Right now Screenshot gathers every TextMenu's HighlightedText, after LanguageManager.Check, into one flat list of strings. Then, for each visible RagePixelText, it prefixes a row with "> " if the trimmed row starts with any string in that list. The link between a highlight and the menu it came from is lost. A common label such as "Back" or "Yes" highlighted in one menu therefore marks matching rows in every other on-screen text too. There is also a small gap: an empty highlight is trimmed only after the empty check, so whitespace-only text could slip into the list, and an empty prefix would match every row.

I plan to key highlights by the menu's textObject, the RagePixelText that displays it. When dumping a text I look up only its own highlight. I trim before the empty check, and I skip menus whose textObject is null. I keep the StartsWith match within the text. If a later menu shares a textObject, it overwrites the earlier entry, which is acceptable.

A test should show two menus with the same label, one of them highlighted, and check that only that menu's row gets "> ".